The command handler in this extensibility code switches on bare numeric command IDs such as 500, 804 and 112001–112021. Nobody reading it can tell which command each case handles without looking the numbers up elsewhere, and a typo would go unnoticed. The handler should name each command it dispatches, while keeping exactly the same commands and behaviour.

The switch on e.CmdId picks a branch by literal integers. 500 starts the "new" flow when the explorer is the active tab. 112001, 112006, 112009, 112010, 112020 and 112021 open the new-curve, add-shape-definition, new-rule, new-script, dashboard and types-manager views. In the default path, 804 triggers RefreshFolders when the folder view is focused or the explorer is not active. The comment there already has to say "command 804" to explain itself, which shows the numbers carry no meaning on their own. I'll replace each literal with a named constant. The general IDE commands come from CmdIds (New, Refresh). The product commands come from GcbCmdIds (NewCurveDefinition, NewShapeDefinition, NewRulePackage, NewRuleScript, Dashboard, TypesManager).

Since this is a switch, every replacement must be a compile-time const of a type that matches CmdId. Readonly fields would not work as case labels. I still need to confirm that CmdIds and GcbCmdIds exist with those names, are const, and hold exactly these values. If any value differs, the handler silently changes behaviour. Otherwise nothing changes: the branches, the Handled flags and the refresh condition stay as they are. The comment mentioning 804 can stay or be reworded later. A test should dispatch each ID and confirm the same action fires. In particular, refresh should still be handled only under the focused or inactive-explorer condition.